The FeedbackExplorer web service client does not build. Its completion events, from GetTopics2 through GetPulseServerActivated, forward their add and remove to private members that the class never declares, and the handler types those members need are also missing. Callers of the asynchronous methods cannot subscribe to completion at all. The client should compile, and each completion event should deliver only to its own subscribers, as the class's comment already promises.

The FeedbackExplorer class carries a comment saying that each completion event forwards add and remove to a member of its own, and that no two events share one. The accessors probably already name these members, and the completion callbacks probably read them, but the class has no declarations for them. The delegate types, such as GetCshCalls3CompletedEventHandler, are not defined either. Those types, and their event-args classes built on a shared CompletedEventArgs<T> whose Result throws the call's error wrapped in a TargetInvocationException, go into a new file in the same namespace. This class then needs one private field per event, each typed to its own handler.

I keep the short names the accessors probably already use: x, y, z, then aa through az. Renaming them would mean touching every accessor and callback. The names are unclear, so I add a short comment above the block saying what the fields hold. The sequence goes from ar to at and skips "as", because "as" is a C# keyword and cannot be a field name. I need to check that every accessor and callback uses "at" for ValidateServerPassword, and not some other name.

The main risk is a mistyped name that makes two events share one field. That would still compile wherever the types line up, and handlers of one event would then fire for another, which is exactly what the comment warns against. Some events, such as GetCshCalls and GetCshCalls3, have near-identical names, so I go through the pairings one at a time. A test should subscribe separate handlers to two such neighbours, complete one call, and check that only its handler runs. It should also check that removing a handler actually detaches it.